When a sensor floods the terminal with output, the display can't keep up. A single refresh may carry far more text than the terminal ever keeps on screen. The display then does a lot of work only to throw most of that text away, and under Mono the text box is very slow at laying out the current small font. The terminal should stay responsive at the fastest output rates and still show the newest lines, ending with the latest one.

On each tick the view joins all of `_pendingLines`, ordered by time, into one string, clears the pending list, and then checks whether `_display.TextLength + text.Length` exceeds `MaxDisplayedChars`. Nothing bounds `text` itself. After a burst, one tick can hand the text box a string longer than the display ever keeps, and the cost of that tick grows with the burst. I cut the joined text before it reaches the box. If `text.Length > MaxDisplayedChars`, I keep only the tail, starting just after the first '\n' found at or after position `text.Length - MaxDisplayedChars`. The kept part then always begins on a line boundary and contains the newest line whenever that line fits within the limit. Because the text always ends with a newline, `IndexOf` always finds one. One odd case remains: if the last line alone is longer than the limit, the only newline found is the final one and the result is empty. I'll accept that for now. The existing trimming step still runs after the cut. The other remedy, smarter trimming of the box, wouldn't fix the cost of inserting huge text in the first place.

Separately, under Mono a text box lays out 9 pt text about ten times slower than 10 pt, so I switch the monospace font to 10. A test should append many more lines than the display keeps, in a single call. It should then check that the display is non-empty, stays within a bounded length, and ends with the last line followed by a newline.